The event handlers in the episode-detail chart classes have copy-pasted names. The time line, ECG, heart rate, activity and signal quality charts all forward their plot's events through methods called OrientationPlot_AxisChanged and AccelerationPlot_TouchCompleted. Reading or debugging any one chart suggests it is wired to the orientation or acceleration plot. Each handler should be named after the plot it actually serves, with no change in behaviour.

In the time line chart, the TimeLinePlot's AxisChanged and TouchCompleted events are subscribed to OrientationPlot_AxisChanged and AccelerationPlot_TouchCompleted. Those private methods only re-raise the chart's own AxisChanged and TouchCompleted events with the same sender and args. TouchStarted is already wired to TimeLinePlot_TouchStarted, so the naming within the class is inconsistent. The same pattern shows up in the ECG, heart rate, activity and signal quality charts. The orientation chart has a stray AccelerationPlot_TouchCompleted, and the acceleration chart has a stray OrientationPlot_AxisChanged. This probably spread through copy-paste.

I'll rename each handler to PlotName_EventName so it matches the existing TouchStarted handler. I'll rename the subscription at the same time so nothing dangles. In the activity chart I'll also correct the misspelled measureLables parameter while I'm there. The handlers are private and only referenced at their subscription sites, so nothing outside each class should break. I'll still search the solution to be sure none is referenced elsewhere. Behaviour must stay identical. A test should pin down that axis and touch-completed events from each plot still reach the chart's public events, with the original sender passed through.